Importing a saved graph file loses information. Every imported node comes back without its categories, even though the file stores them and the import code reads them, so category-based analysis and display on a reloaded graph are empty. A node whose location is missing or malformed also makes the whole import throw, when it should quietly fall back to the origin. Imported nodes should keep their categories, and a bad location on one node should not abort loading the graph.

When the importer sees a node line, it calls readNode to get the domain, IP, country, location, id, frequency, traffic, search depth and URLs, then builds a GraphNode. It passes null where the categories belong, so every imported node has none. readNode already builds a local list, cat, from the category field, but it has no out parameter to hand that list back, so it is simply thrown away. In the same method, the location fallback sets plocation to Point(0, 0). The conversion from locationPoints then runs unconditionally right after it, so the fallback gets overwritten, or the conversion throws before the fallback does anything useful.

My fix adds an out List<EnumCategory> parameter to readNode, assigns cat to it, and passes it to the GraphNode constructor instead of null. I also wrap the location conversion in an else, so it runs only when the fallback does not. I prefer the extra out parameter over rebuilding categories in the caller, because the parsing already exists inside readNode and matches the style of the other out values. readNode is private, so the only caller to update is the node branch of the import. I still need to confirm that cat is definitely assigned on every path before the assignment, and to check how GraphNode treats an empty list compared with null.

A test should round-trip a node that has several categories and assert that the categories survive. It should also load a node with an empty or malformed location and expect (0, 0) and no exception.